When I annotate an alignment with bearings and distances, the last segment of the route gets no label. On a four-point centerline only the first two segments get a bearing and a distance, and the final leg stays blank. Every segment from the first point to the last should be labelled, so the drawing reads complete without hand-added text.

The annotation loop in the routine says that each pass labels the segment from point n to point n+1, but it runs n from 0 to maxPoint - 2. The missing last leg tells me maxPoint is probably the index of the last point rather than the point count, so that bound stops one segment short. The fix is to run the loop to maxPoint - 1. I'd rather correct the loop bound than add a separate pass for the final segment, because the per-pass logic (skipping undisplayed PIs, the justification, the text placement) should apply the same way to every segment. One edge to check is the skip condition for numbering: it leaves out n = 0 and n = maxPoint - 1, and with the new bound that last index is now reached. I need to confirm that numbering still leaves out the right points, and that alignPTs has a column at maxPoint so the n+1 read stays in range.

AnnotateRoute has no button, so the test calls it straight on glbUtils against a seeded Point table. I'll use four points that give three segments: two due east, of 100 and 150, then one from (250,0) to (400,150). The test collects the DBText strings in model space and checks that, sorted ordinally, they are exactly "100", "150", "212", "E", "E" and "N 45%%d E", so the final leg's rounded distance and its bearing are pinned. It also asserts that an "Annotate Alignment" message box appears.